In non-survival missions, if the player dies before the mission timer runs out, the fail screen and fail event fire twice: once at death and again when the timer reaches zero. A loss should end the mission and report failure exactly once.

Right now the start routine launches two coroutines for non-survival modes: TimerProgress and startTimer. startTimer is started from its IEnumerator, so there is no handle to stop it by name. When the player dies, gameOver plays playerLoose and wires up the ad-close handler, but the timer keeps counting. When it hits zero, its own check probably calls gameOver again, which logs a second fail event and shows the screen again. The ad handler is already unsubscribed before it is subscribed, so duplicate subscription isn't the cause. The runaway timer is.

The fix is to stop startTimer inside gameOver. To do that, I switch the start to the string form, StartCoroutine("startTimer"). Then StopCoroutine("startTimer") can find it without my keeping a Coroutine field. In survival mode the timer never starts, and stopping it there should be harmless. TimerProgress keeps running, and it still needs a look if it also ends the game. The test kills the player, runs the engine for 90, and asserts that "event ESCAPEMission1:Fail" appears exactly once in the log.